The vector component's database-link code is hard to read because every use of FDataLink is wrapped in an explicit cast to TDataLink. This happens when reading or setting DataSource, checking DataSourceFixed, testing DataSet, freeing the link on dispose, and reading the record count. The field already has a type that exposes these members, so the casts are redundant noise. I would like the data-source, change-notification, removal-notification, dispose and database-update paths written directly against the field, with exactly the same behaviour. The same cleanup is being done in sibling units, and this file should match them.

The data-link handling in this namespace currently reaches the link through a cast to TDataLink every time. That covers GetDataSource, the DataSource setter and its DataSourceFixed/csLoading guard, DBChanged, the opRemove branch of the notification handler, Dispose calling Free, and the update routine that reads DataSource, DataSet and RecordCount. The code is inconsistent, though. In that same update routine, FDataLink.Field is already read without any cast. So the field's declared type already exposes Field, and probably inherits from TDataLink or is one. That would make the casts pure upcasts. They cannot fail and they change nothing.

The fix is to remove the casts and access the members straight off FDataLink. The other route would be to keep the casts and add a typed local. That adds code for no benefit, and the sibling axis and function-series units are dropping the same sort of redundant cast. Before I commit, I still need to check that FDataLink's declared type really does derive from TDataLink. I also need to check that none of DataSource, DataSet, DataSourceFixed or Free is redeclared with `new` on the derived type. If one were, removing the cast would quietly bind to a different member. If the members are simply inherited, the compiled calls stay the same.

The edge cases stay as they are. The setter still checks FDataLink != null and still runs inside its try/catch. The notification handler still checks for a null link. The update path still checks the whole chain for null, from link to source to dataset to field, before touching ds. Dispose still calls Free on the link without a null check, just as it does now, and this cleanup does not change that. DBChanged also reads DataSet without a null check on the link, the same as today. No other code needs to change.

No new behaviour needs a test. The existing tests should still pass, or the file should at least compile and behave the same. Useful checks are that assigning DataSource while loading honours DataSourceFixed, and that removing the bound source clears it and turns off FDBData.